PixelPfusch can only run as a screensaver through its SDL-based saver. Windows users cannot install it as a regular screensaver: there is no settings dialog for /c, no preview inside the display settings box, and no full-screen run across monitors. Windows support should be added so it behaves like any other Windows screensaver. The existing SDL saver must keep working exactly as before: embedding in an external X11 window or the root window, running as a normal resizable window, and running full screen. This should hold even though the shared mode names and the SDL bindings it builds against are changing.

Today `SdlSaver` branches on `_options.Mode` with the values `SaverMode.WindowId` and `SaverMode.Window`. In the first case it forces the x11 video driver and turns off external-window input, then wraps either the given X11 id or `X11.RootWindow()`. In the second case it opens a 1280×720 resizable, high-density window titled "PixelPfusch". All SDL calls use the binding's short enum spellings: `SDL_INIT_VIDEO` with no type prefix, `SDL_PixelFormat.ARGB8888`, `SDL_TextureAccess.Streaming`, `SDL_ScaleMode.Nearest`, and event types like `SDL_EventType.KeyDown` and `SDL_EventType.MouseMotion`. `SDL_CreateRenderer` is given a null `Utf8String?` as the driver name.

Two things force edits here even though the SDL saver's behaviour should not move. First, the mode names no longer fit. A Windows host is being added, with a child window inside the preview box and borderless topmost windows per monitor. "WindowId" describes how the X11 path gets its target, not what the mode is. So the modes become `Embedded` and `Windowed`, which read correctly for both hosts. Second, the SDL bindings the project builds against probably change. They expect the full C-style enum member names, such as `SDL_InitFlags.SDL_INIT_VIDEO`, `SDL_PIXELFORMAT_ARGB8888`, `SDL_TEXTUREACCESS_STREAMING`, `SDL_SCALEMODE_NEAREST`, the `SDL_EVENT_*` event types and `SDLK_ESCAPE`/`SDLK_Q`. They also expect a raw `byte*` for the renderer name, so I pass `(byte*)null` to let SDL pick the driver. The `(Utf8String)` casts on `SDL_SetHint` stay as they are.

I could keep the old enum member names as aliases on `SaverMode`, or wrap the bindings in a local shim with the short names. Either way would leave two vocabularies in the code, and the Windows side would inherit a name tied to X11. A straight rename is mechanical, and the compiler catches every missed spot. That matters more to me than keeping this file's text stable.

The edge cases are about preserving logic while renaming:
- `Embedded` must still set the x11 driver hint and `SDL_HINT_VIDEO_X11_EXTERNAL_WINDOW_INPUT` to "0". It must still fall back to the root window when `WindowId` is 0.
- Escape and Q must still close only the `Windowed` mode. Full screen still exits on any key, even during the grace period.
- Display-change events still count only in full screen and outside the grace period.
- Mouse buttons, wheel, finger and pen still end a full-screen run only after the grace period.

One visible difference: `Exit(e.Type.ToString())` logs the enum member name. With the new binding that reason will probably read like "SDL_EVENT_MOUSE_BUTTON_DOWN" instead of the shorter form. I accept that, but anything that greps the log for the old text needs a look.

Beyond this file, the `SaverMode` definition and the command-line parsing that maps arguments to modes have to use the new names. So does every other reference to `SaverMode.WindowId` or `SaverMode.Window`, probably including the Linux entry point and any Windows host code that shares the options. The project's package reference for the SDL bindings has to switch too, and any other file using the short enum spellings will fail to build until it is updated the same way.

A test should pin down that option parsing still gives `Embedded` for an explicit window id and for the root-window case, `Windowed` for the windowed switch, and full screen otherwise. Beyond that, a smoke run of each SDL mode should confirm what the compiler cannot. The texture is created as streaming ARGB8888 with nearest scaling, screenshots still convert to ARGB8888, and closing the window or pressing Escape ends a windowed run.